The stats view model still calls the reporting and stats-item APIs with the old abbreviated argument names: `exinfo` on the exception reporter, and `strVal` on the stats-item constructors. Those parameters now have clearer names, `extraMessage` and `textValue`, so this view model needs to use them. Otherwise it no longer matches the shared signatures and will fail to compile. Nothing visible should change: the same labels, display text, values and colours should appear in the stats charts and score-average rows.

This view model builds its stats items with named arguments. It creates `StatsItemColorValue<double>` entries for the chart rows and `StatsItemValue<int>` entries for the Best/Avg/Worst score-average row. It passes the display string as `strVal`, which is either "-" when there is no data or `format(val)`. In a catch block it also calls `ReportingUtil.ReportException(ex, exinfo: "")`. The parameters these call sites rely on are being renamed elsewhere. The Android `DeviceReportingUtil` now takes `string extraMessage = ""`, and the stats item types are moving to `textValue`. Because every call here uses named arguments, the old names stop compiling. A rename of a named parameter is a breaking change for each caller that names it.

The fix is a straight rename at each call site. I keep named arguments rather than switching to positional ones. The labels, text and values are easy to mix up by position, and naming them keeps those calls readable. The values passed do not change: still an empty string for the exception message, "-" for the no-data branch, and `format(...)` otherwise. So the rendered output should be identical.

Other callers of `ReportException` and of the stats item constructors probably exist in other view models and platform projects. Those still need a look so that nothing keeps the old names. Any other `IDeviceReportingUtil` implementations should match the new parameter name too. For tests, a build is the main check. Beyond that, a test could confirm that the score-average row still produces three items labelled Best, Avg and Worst, with formatted text and the raw values. It could also confirm that the empty-chart path still shows "-".